When the leaderboard window opens, it sometimes shows the monthly board instead of the weekly one, depending on which request finishes last. The weekly board should stay the visible default once it has loaded, even if the monthly data arrives afterward.

Both success callbacks fill their lists and then toggle visibility. OnGetWLeaderBoardSuccess activates WeeklyLeaderboardsGO and hides MonthlyLeaderboardsGO, and OnGetMLeaderBoardSuccess does the reverse. If the two requests run concurrently, whichever response comes back last decides what is shown, so the view flips to monthly whenever that reply is slower. I'll add a _weeklyLoaded flag, set it after weekly entries are populated, and have the monthly callback still fill MonthlyLeaderboards but skip the visibility toggle when weekly is already loaded. That keeps monthly data ready for a later tab switch without stealing focus.

Monthly still becomes visible if it arrives first, and weekly then takes over. Reordering the requests wouldn't remove the race. I need to check whether _weeklyLoaded should be reset in PrepareToOpenWindow on reopen, and whether a tab-switch path calls these callbacks. A test should pin down that weekly is visible for both arrival orders.